The push-message polling code carries needless clutter: a throwaway boolean holds the result of the URL probe only to be tested once, and the request creation is fully qualified inside code that already uses the namespace. Tidy this so the logic reads directly, without changing behaviour.

Right now the polling method reads PushMessageURI from PushMessageConfig.Default and stores the result of CheckURL(url) in blnURLExists. It then branches on that flag once and never uses it again. CheckURL calls System.Net.WebRequest.Create, though the short name WebRequest is already used on the declaration in the same line, so the prefix adds nothing. I'll put the CheckURL call straight into the if and drop the prefix. The XmlTextReader path and CheckURL's try/catch stay as they are. The comment about the page being downloaded twice still holds. I'm not merging the probe and the read into one request here; that would change behaviour and belongs in its own task.

The matching code in the widget manager gets the same cleanup, so both copies stay in step. Nothing observable changes. A test should confirm that an unreachable URI still skips the reader and a reachable one still parses the feed.